The button methods that set up and drive the menu slide-in animation are named `SetThings` and `tUpdate`. These names say nothing about their purpose, and `tUpdate` sounds like a general per-frame update. Give them names that describe the entrance animation, and update every menu and screen that calls them, without changing how anything behaves.

In this pause-style menu, each button gets a staggered timer and a sideways offset through `SetThings`. Resume, Retry, Quit and Menu use 0.3, 0.45, 0.60 and 0.75 with an offset of 400. The update loop calls `tUpdate(deltaTime)` on every button before the selection-change reset. In `Button`, `SetThings` stores the timer and pushes `mPosition.X` out by the offset, and `tUpdate` works the button back while `tTimer > 0`. Both methods exist only for the entrance slide. I'll rename them to `SetEntrance` and `UpdateEntrance`. Their bodies and signatures stay exactly as they are. I'm keeping one setup method and one update method rather than splitting them or moving the animation into the general update, because the callers already call them at distinct points.

A rename has to reach every caller or the build fails. Here that means this menu plus the other menus that set up buttons with timers like .2, .35 and .5 at offset 300. The `tTimer`/`tOTimer` fields keep their names for now. While I'm tidying names, `mOffset2` in `StateDrop` becomes `mPlayerOffset`. A test only needs to show that the build succeeds and that the buttons still slide in with the same stagger and land at their start positions.